On the chart, the bars, the trend lines and the study lines do not line up. In bar and candle styles the first stroke is drawn one slot to the right of where the line style puts it. A trend line lands one slot away from the bar it was drawn on. Study values are plotted one bar off, and the realtime chart even shifts its study start back by one or two records. Every element should place record DataStartRec at one slot, so a trend line or study value sits exactly on its own bar, in both the history and realtime charts.

In the bar and candle branches, the opening stroke for EODList(DataStartRec) starts with EndX = DrawXWidth. The line style starts at x 0, so the OHLC styles sit one slot to the right of it. Trend lines are placed at DrawXWidth * (X1Price - DataStartRec), which puts record DataStartRec at x 0. The study loop runs D from lFirstRec to RC, but the data file starts at record 0, so the 1-based D actually holds record D - 1. Each of these uses a different origin, and that is why the layers drift apart by one slot. The convention I want everywhere is that record DataStartRec sits at one slot.

So I move the first bar and candle stroke to x 0, as on the line. I add + 1 to both trend line ends, and I start the study loop at lFirstRec + 1. The realtime chart has the same trend line formula and needs the same fix. Its block that lowers DataStartRec by 2 (above 7) or by 1 just for the studies is really a patch over this offset, and it probably should go. MyAllStudy should then get DataStartRec directly. When a trend line is created from a mouse click, the stored record has to be X1Tmp + DataStartRec - 1 and CLng(e.X / DrawXWidth) + DataStartRec - 1, to match how the readout maps slot n. Otherwise a stored line moves once it is redrawn under the new offset.

The edge cases are that slot 0 of Trendlines is still skipped, and that X still advances on every study record even when a value of 0 or less is skipped. A test should check that the study data file begins at the bar drawn at one slot, so the first minute's close drops out of the stochastic input. It should also check that study and volume lines land on the x of their own bars.